The Terminal menu's download items (changed files, whole project, current file) fail today: each one throws a not-implemented error instead of doing anything. They should ask the user a Yes/No question before sending anything to the board. Yes performs the download, and No leaves the board untouched. This matters because a download overwrites what is on the board, so an accidental click should not take effect.

Right now DownloadChangedFilesQuestion, DownloadProjectQuestion and DownloadCurrentFileQuestion each just throw NotImplementedException. The download logic itself already exists on VenomIdeMDI. DownloadProject takes a changed-files-only flag, and downloadCurrentEditWindow sends the active editor. Both are private, though, so this class can't reach them. I'll make them internal rather than copy their bodies. That keeps the open-project check and the active-editor check in one place.

Each question method becomes async. It shows a MessageBox with Yes/No buttons and awaits the matching call only when the result is DialogResult.Yes. Changed files maps to DownloadProject(true) and the whole project to DownloadProject(false). One small private static helper holds the dialog so the three methods stay a single line of logic each. The methods still return Task, so callers should see no signature change, though the menu click handlers probably need a look to confirm they await them. A test should pin down two things. No must lead to no download call. Yes must reach the right target with the right flag, in particular true for changed files and false for the whole project.